The Outlook copy-to-CRM handling is hard to read. It uses one-letter locals such as o, f and p for the email save path, the saved .msg file and the item's entry ID. It also casts to dynamic in places where the value is already dynamic. Related code has the same problems: unclear names like testHash and inMail, and casts that add nothing. Please tidy this code so names say what they hold and needless casts are gone. Mail, post and task items must still be copied to Pyramid exactly as they are today.

In the mail/post branch, the path returned by pyramid.GetEmailDefaultPath goes into an out variable named o. CreateUniqueEmptyMsgFile(o) then produces f, and the item is saved with ((dynamic)item).SaveAs(f). After that, f is passed to pyramid.CopyMail with the recipients string, EntryId, Subject, the HTML and the sent-folder flag. In the task branch, item.EntryId lands in p, which is passed to both CopyTask calls. The code is correct, but the names hide what flows where. The cast on SaveAs is noise, because item is already used dynamically everywhere else, for example item.EntryId and item.Subject.

I'm renaming the locals to emailDefaultPath, msgFile and entryId, and calling item.SaveAs directly. Because this is purely a rename, the early return when no default path is given stays as it is. The 4501-01-01 check on StartDate also stays. The order of arguments to CopyMail and CopyTask must stay identical. The switch cases sit in one scope, so I need to check that the new names don't collide with locals declared in other cases, such as appImportance.

The same tidy-up goes into neighbouring code. GetEmailAddresses takes a dynamic parameter so the repeated item-as-dynamic casts go away, and inMail becomes addressEntry. The tick-based counter in CreateUniqueEmptyMsgFile becomes fileNumber. The casts around pbs.ExecuteEvent, ParamB and ParamW, and the cast on Application, are dropped. Those casts only go if the typed members already return int, bool and string, which I still need to confirm, or the build will fail. A test should pin that mail still saves to a unique .msg under the default path. It should also check that a task with the 4501 sentinel still sends default(DateTime).